Many small accessors and factory methods across the geometry, layout, clipboard-import, PDF font and viewport code store a value in a throwaway local (result, res, ret, m_result, cdPage, vs and so on) only to return it on the next line. In ExprEnv this covers the tryGet getters, getIsInsideFooter, and the create/set methods that build a new ExprEnv. The extra locals add noise and make these one-line methods harder to scan. The request is to have each such method return its expression directly, with behaviour, signatures and comments left exactly as they are.

In ExprEnv, the getters tryGetCurrentPage, tryGetPagesCount, tryGetCurrentRow and tryGetRowsCount each copy a field into a local java.lang.Integer named result and then return it. getIsInsideFooter does the same with a bool. The factories createEmpty and createPage, and the copy-with methods setPageNr, setRowNr, setRowsCount and setFolioRows, each build a new ExprEnv, store it in result, and return that. The local is never read twice, never changed and never checked, so it does nothing.

The need is readability, not a defect. The same two-line pattern appears in other files with other names: pbreaks2 and cdPage in the layout facade, ret in the bidi levels code, value_1, src, vs and vCol in the HTML import code, result and m_result in the TrueType cmap code, and res in ViewportActionsFunc. It reads as though each method has more to it than it does. Inlining the expression into the return statement makes every method a single line that states its whole result.

I could also collapse the ExprEnv copy-with methods into one private helper, because setPageNr, setRowNr and setRowsCount each pass six of the seven constructor arguments unchanged. I am not doing that here. It is a structural change with its own review concerns, and it would mix into what is meant to be a purely mechanical cleanup. For the same reason I am not removing the explicit new java.lang.Integer(...) boxing in createPage and the setters. Each inlined expression is exactly the one that used to initialise the local, with the same arguments in the same order.

On edge cases, the getters return possibly-null Integer fields, and that stays true: returning this.currentPageOrNull directly returns null when it is null, just as before. The order of evaluation does not change, because each removed local was initialised by only one expression. In the cmap class, MemberwiseClone still calls ObjectImpl.clone first as its own statement and only then returns base.MemberwiseClone(), so the side-effecting call is kept and still comes first. In the layout facade, RSValidator.ensureValid and CaretValidator.ensureValid stay as separate statements before the inlined returns. Validation therefore still runs before layout or drawing, and the comments about that remain accurate. In getImageSrc the method becomes a plain return value. That is a little odd as a method, but removing it would mean touching its callers, so it stays.

Other files change in the same way, and I need to go over each edited method to confirm the local was used only once. A local that is read again, or whose name carries meaning a comment relies on, should be left alone. The comments next to the ViewportActionsFunc expressions, about zero-based pages and the 5 - 3 example, still describe the returned expressions, so they stay unchanged. Declared types matter only where the local's type differed from the return type. Everywhere else I looked the two match, so no implicit conversion is lost, but I still need to check the remaining files for that.

No new test is needed to cover new behaviour, because there is none. The existing suites for ExprEnv, pagination and layout, drawing, HTML import and PDF font output should pass unchanged. If I add anything, it would be a small ExprEnv check: createPage(2, 5) reports page 2 of 5 and null row values; setRowNr keeps the page values and sets the row; setFolioRows changes only the footer flag and the two break rows.